When a document line is a LigneArticleInsertNomenclature whose own nomenclature yields no component lines, the article's stored or parameter-driven nomenclature is never expanded, so the document gets no component lines at all. An empty line-level nomenclature should fall back to the normal expansion, just as a missing one would.

Right now the fallback to GetFDocLignesNomenclature runs only when fDocLignesNomenclature is null. The existing comment already admits that GetFDocLignesNomenclatureFromLigneArticle never returns null, so for a LigneArticleInsertNomenclature the fallback effectively never runs. When that line carries an empty nomenclature, the result is an empty list, which is treated as "the line won," and nothing gets expanded. The intent stated in the comment, that the stored expansion runs only if the line produced nothing, is not honored for the empty case.

I'll widen the condition to null or Count == 0 rather than change the helper to return null. Other callers may depend on its non-null contract, and that would still need a look. The comment needs rewording to describe both triggers. Lines that are not LigneArticleInsertNomenclature are unaffected, since they still reach the fallback through null. A test should pin down three things: an insert-nomenclature line with no components expands via parameters or storage, a non-empty one still wins and skips the fallback, and a plain article line behaves as before.